Several test classes each keep their own private copies of the same small helpers. These cover stepping the world for a span of time, making an enemy too tough to die, finding a crew member by display name, reading a state machine by name, and working out a hit's damage as a share of the attacker's damage stat. The copies already differ slightly, for example in rounding and in the parameters they take. I want one shared version of each on the common test harness, with the suites using it. That way a fix or tweak lands once and the tests stay consistent with each other.

Among others, the crew kit tests define three private helpers of their own. Member finds an owner's minion body whose baseNameToken, run through Host.Text, matches a name. Tough sets baseMaxHealth to 1e6, recalculates stats, resets health and returns the body. Run steps World.Step once per Time.fixedDeltaTime until the given seconds have passed, calling an optional callback after each step. The HardHat tests carry the same body-toughening logic under the name Sturdy, along with a Machine lookup. The wingmen tests carry Sturdy again, taking positions, plus Share and Shares. The duplication is the problem: each suite drifts on its own. The wingmen Share rounds to three places inside itself, and the HardHat Steps loops to seconds minus 1e-3 rather than to seconds exactly.

The Game class is already the place tests go for Start, Enemy, Press and Hits, so I will put the shared versions there. Steps(seconds, each) keeps the crew kit loop exactly as it is, comparing t to seconds with no epsilon, so the crew kit timing tests behave as before. Sturdy takes the body and an optional health that defaults to 1e6f, which covers the wingmen case that wants 1e5. Crew(owner, displayName) is Member under a clearer name. Machine wraps EntityStateMachine.FindByCustomName. Share returns the unrounded ratio with the crit divided out. Shares rounds each value to three places and returns them as an array, because the wingmen tests compare exact float arrays.

I could pull everything into a common base class for the tests instead. Static members on Game fit what callers already do, though, and avoid inheritance between the xUnit classes. I am not merging the HardHat Steps into the shared one. Its epsilon bound and its callback body differ, and some of its durations are probably computed from shockedUntil minus Time.fixedTime. There the tolerance may matter, so it stays local. The wingmen Steps maps to World.Run, which I also leave alone.

Edge cases to watch are as follows. Where a wingmen assertion used the single-hit Share, the rounding has to be applied at the call site with Math.Round to three places, since the shared Share no longer rounds. If I skip that, the equality against SoccerBall.FullDamage plus extra-drone damage could fail on float noise. The wingmen Sturdy keeps its x, z, y, health signature as a thin wrapper over Game.Sturdy(Game.Enemy(x, z, y), health), so its many call sites need no edits. Crew still uses First, so a wrong name throws as before. The crew kit file then no longer needs its local System usings for Action, but Const and other members probably still use System types, so those usings likely stay. That needs a look.

In the crew kit tests every Member becomes Game.Crew, every Tough becomes Game.Sturdy and every Run becomes Game.Steps. That covers the Cook, Sam, Will and pepper tests and the serve-timing helper. The HardHat tests switch to Game.Sturdy and Game.Machine. Other suites not in front of me may have similar copies and are worth a search.

No new test is needed, since this is behaviour-preserving. The existing suites are the check: the Job24 serve timing, the dish-wrapping counts after CookUp.Cooldown minus 0.5 s, the pepper burn lasting 4 s times the proc coefficient, and the wingmen damage-share arrays should all still pass unchanged. If any timing test shifts, the cause would most likely be a loop-bound difference in Steps.